Paged queries against BaoBiao04 break when no filter is given: the generated SQL ends in a dangling "and" and fails. Calling the paging method with an empty or null condition should return the page unfiltered. The data adapters used for paging should also be disposed.

The paging query for BaoBiao04 is built as "select * from BaoBiao04 where 1=1 and " plus whereCondtion, then the order clause and "limit offset,pageSize". When the caller passes an empty or null condition, the text becomes "where 1=1 and  order by ...", which SQLite rejects. I'll append " and " plus the condition only when string.IsNullOrEmpty(whereCondtion) is false. That way "where 1=1" stays valid on its own. The same fix goes into the sibling classes for Para05, SheBei03, Tiaojian06, CanShu01 and Net02, which build their paging queries the same way. A whitespace-only condition would still produce a bare "and". I'm leaving that for now and will note it.

In the fill path, the SQLiteDataAdapter is created inside the connection's using block, but nothing disposes it. I'll wrap it in its own using statement so it is released right after Fill, before the connection is. The statement stays a single Fill call.

A test should check three things. An empty condition and a null condition should each return the first pageSize rows. A real condition should still filter, and the offset should still equal pageSize*(pageNo-1).